The SharePoint wizard pages no longer build against the shared data wizard controls. The base wizard page's navigation handlers (Next, Back, Skip) now return an int page index instead of a short, and WaitCursor has to be resolved unambiguously. The Connect to ACTS page has to compile and navigate exactly as before, matching the other SharePoint wizard pages being updated the same way.

OpenACTSPage overrides OnWizardNext, OnWizardBack and OnWizardSkip with a short return type. The wizard page base class it derives from probably now comes from the Valnenix.PowerControls.Controls.DataWizard namespace and declares these as int, so the overrides no longer match and the build fails. The fix is to change all three signatures to int and bring that namespace into scope. I won't add casts or adapter methods. The return value is just the index of the next page to activate, so widening to int changes no behaviour, and the method bodies and logging stay as they are.

WaitCursor now has to resolve to Valnenix.General.RAII.WaitCursor. Bringing in the DataWizard namespace may make the simple name ambiguous, probably because another type uses that name. So I'll add a file-level alias before the namespace, which is what OpenTargetPage does as well. The other pages (DestinationPage, OpenSourcePage and the export options page) are being switched to the new base in the same way. Any remaining callers or overrides that still expect short need a look. A test should check that Next, Back and Skip still return the same page indices as before.